The skin picker on this settings form breaks when the application runs on a system that does not use backslash as a path separator. Selecting a skin, or opening the form with a current skin or with the first skin in the list, should show that skin's preview picture from the skin's images folder. Instead the lookup fails. The floor-map image copied into the application's images folder is also named with different letter case than the other places that use it. That matters on case-sensitive file systems. Previews and the floor-map file should work the same on every platform.

Today the form builds the skin preview path by concatenating Application.StartupPath with verbatim strings like @"\resources\skins\" and @"\images\" before the skin name plus ".jpg". This happens in three places: the initial selection when skinName is set, the fallback to lstSkin.Items[0], and the list's selection handler that uses lst.Text. Where backslash is an ordinary file-name character, Image.FromFile gets a single odd name instead of a nested path, so no preview loads. The selection handler wraps this in a try/catch. Forward slashes are accepted as separators on Windows too, so switching these literals to "/" fixes them everywhere without adding platform checks. Path.Combine would also work, but the surrounding code and related files already build paths with literal separators, and a plain separator change keeps the edit small and readable.

The floor-map handling copies btnFloorMap.jpg from the album's PV_Images folder into the application's images folder as btnFloormap.jpg, and the remove branch deletes that same lower-case name. The two calls agree with each other. Other code that reads this image probably expects btnFloorMap.jpg, and on a case-sensitive file system that name and btnFloormap.jpg are different files. So I am changing the destination in the File.Copy and the target in the File.Delete together to btnFloorMap.jpg. If I changed only one, the remove step would leave the copied file behind. It is worth checking whatever reads the image to confirm it uses that exact casing.

A test should run the form through the UI thread helper, using Ui.Dir as the startup path, with a skin folder laid out under resources/skins. It should assert that the preview image is set for both the skinName branch and the first-list-item branch, and again after changing the list selection. For the floor map, it should check that adding creates images/btnFloorMap.jpg with that exact name and that removing deletes it.